The query-string helper in LicenseKeyClient builds a URL by appending escaped key/value pairs before any fragment, but its locals are called num, text, text2 and flag. That makes the fragment handling and the choice between '?' and '&' hard to follow. Rename them to say what they hold, without changing the output for any input.

Today the method finds the first '#' with IndexOf. If one exists, it splits the input into the part before it (text) and the fragment itself (text2), which keeps its leading '#'. flag records whether that front part already holds a '?'. Each pair is then appended with '?' for the first one when there is no query, and '&' after that. Keys and values are escaped with Uri.EscapeDataString, and a null value appends nothing after '='. The fragment is re-appended at the end. The logic is sound; only the names hide it.

I'll rename num to fragmentStart, text to uriWithoutFragment, text2 to fragment, and flag to hasQuery. I'll keep the StringBuilder and the loop exactly as they are, so behavior does not move. The same tidy-up is going through other helpers such as the FNV hash and version parsing. A test should pin down four cases: a URL with no query and no fragment, one with an existing '?', one with a '#fragment' that must stay last, and a null value giving "key=".